The InfDP-8 export names each form's file infdp8_MM-yyyy_PESEL, falling back to the list index when the PESEL is missing. When two forms in one export share a PESEL, they get the same file name and one can overwrite or clash with the other. Every form in a single export should get a distinct file name.

The loop over formularze builds nazwaPliku from the month, the year and daneEwid?.pesel, using i.ToString() when the PESEL is null. Nothing checks whether the name was already used. Two forms for the same employee in one month therefore collide. So can a form whose PESEL happens to equal another form's index, though that is unlikely. The cause is that the PESEL is not unique across the list, and the code treats it as if it were.

I want to keep the readable PESEL-based name for the common case and only alter duplicates. So I track the names already issued in a set. When adding a name to the set fails, I append an underscore and i + 1, which is the form's one-based position. I don't want to switch everything to index-based names, because that changes every existing file name. The suffixed name itself is not rechecked against the set. That corner case probably needs a look, but i + 1 is unique per form, so a clash there would need a PESEL that mimics a suffixed name. InfDP_9 has the same naming code and gets the same treatment. A test should feed two forms with one PESEL and assert the second name ends in "_2" while the first stays unchanged.